In ConservationOfAngularMomentum, FixedUpdate uses a local flag named just `b` to track whether the tilt was clamped. The name doesn't say what it means, which makes the clamping logic harder to follow. Rename it to something descriptive, with behaviour left exactly as it is.

FixedUpdate reads transform.localEulerAngles and clamps the x and z tilts. Values under 180 count as positive tilt and are capped at 50. Values from 180 up to 310 are pushed to 310. A local bool is set whenever either axis gets clamped, and the transform is written back only when that bool is true. The bool is named `b`, so a reader has to trace every assignment to learn that it means "a clamp happened". I'm renaming it to `clamped` so the final `if` reads as its intent. A comment or a restructure wouldn't help as much, because the one-letter name is the only obscure part.

The rename is purely local. The thresholds, the branch structure and the conditional write-back all stay the same, so behaviour doesn't change. Nothing outside the method can see this variable. Any test should confirm that tilts inside the allowed bands leave the transform untouched, and that out-of-band x or z values still clamp to 50 or 310.